The menu tests open the difficulty selector and change difficulty by firing manager events directly, and in one case by writing the difficulty level by hand. They never go through the selector's button handlers that a player triggers, so a broken handler could still pass. The tests should drive the selector as a player does, and should confirm that its panel actually appears.

Today the difficulty tests call MenuManager.OnDifficulty(true) to show the selector. The chest test is worse: it closes with OnDifficulty(false), then sets Manager.levelInfo.difficultyLevel = 1 and closes again to fake a switch to hard. The DifficultySelector component has a CloseButton and per-difficulty handlers such as NormalButton and Hard1Button. It has no matching entry point for opening, which is why the tests reach into the static event. I'll add a thin open handler on the selector that forwards to MenuManager.OnDifficulty(true), the same shape as CloseButton. Then the tests can open the selector and pick a difficulty through its own methods. The other panels (pets, daily reward, store, potion shop, upgrade, potion bag) have the same gap, so they need matching open handlers, and their tests should switch to them too.

I could keep the static calls and only drop the manual difficultyLevel write. But then the selector's choice handlers still go untested. In the chest test I need the selector from the LevelMap tuple, not a discard. I should check that Hard1Button really sets the hard level and closes the panel, since the chest's sprite reset depends on that. The tests should pin down that selector.group becomes active on opening. They should also pin down that the chest shows open on normal and resets to closed and disabled on hard.